A plain ImportProjectBuken call behaves the same as the keep variants. It always keeps both the fixed-price flags and the expense kinds, so ImportProjectBukenTnKoteiKeep and ImportProjectBukenKeisanKeihiKeep add nothing. A plain import should reset UCHI_TN_KOTEI_FLG and KEISAN_KEIHI_KBN, and each keep entry point should preserve only its own data.

Separately, when staging a buken's rows into the temporary table fails, the import goes on to flush and can report OK over incomplete data. A staging failure should stop the import with an NG status.

Right now ImportProjectBuken sets both keisanKeihiKeep and tankaKoteiKeep to true on every entry. That overwrites whatever the wrapper set. So the guarded resets in readUchiwakeInf, readUchiwakeDetail and readMeisaiFuzokuDetail never run. The comments on the wrappers even say they give the same flags as a direct call. The flags are nullable bools. I want to keep a value a wrapper has already set and default a null to false, so I'll assign each one to itself coalesced with false. A wrapper that sets its flag to true before delegating then keeps only its own data. A direct call leaves both null, so both become false and the resets run. Hard-coding false would lose the wrapper's value, and clearing the flags in the wrappers would mean touching every caller, so I'm not doing either. I'll rewrite the comments inside the method and drop the ones in the wrappers.

One edge case is that the flags live on the instance. A false set by a direct call stays on that instance, but a later wrapper call sets its own flag to true first, so it still wins. What I haven't checked is whether an instance is reused, and whether a wrapper's leftover true could leak into a later plain call. That still needs a look at the service instancing. kakudoCnvFlg I leave alone.

For the staging failure, the method that builds and appends the staged rows returns false in its else branch, but readEachFile probably ignores that result. The loop then calls flush on whatever got staged. I'll add an appendError property, set it to true where that branch returns false, and test it in the loop before flush. The loop then takes the existing NG path, setStatus C062_IMPORT_PROJECT_BUKEN.NG followed by returnResponse. Checking before flush means a failed pass never gets flushed. As the comment says, earlier passes are neither repeated nor undone. Nothing shown resets appendError between calls, which needs a look if instances are reused.

The round-trip test has to change. Its import currently expects UCHI_TN_KOTEI_FLG true to survive, so it should call ImportProjectBukenTnKoteiKeep. The export data should give both uchiwake rows KEISAN_KEIHI_KBN 2. Then a second, plain ImportProjectBuken of the same bytes should stage the detail with UCHI_TN_KOTEI_FLG false and both uchiwake rows with KEISAN_KEIHI_KBN 0. That pins down the reset values. A test that forces an append failure and expects NG without a flush would cover the second fix.